The test that presses OK after connecting but without picking an engine starts from stored settings that already hold an address and key. It should instead cover a first-time setup with empty settings and confirm nothing gets saved then.

Right now the test hands RunDialog a Settings built from a fixed local address on port 1, "old-key" and false. It then connects to the started service with "test-key", clicks btnOK without choosing an engine, and checks three things: the status reads "Choose an engine.", the stored BaseURL and APIKey still equal those old values, and group is null. Pre-filling an address that nothing listens on probably makes the dialog's handling of the existing values part of the test, which is not what the test is meant to cover. It also leaves out the more common case of a user setting the plugin up for the first time.

I am starting the dialog from empty strings for the address and key, with the flag still false. The expected stored pair becomes two empty strings. This pins down that connecting with a new URL and key and then pressing OK without choosing an engine shows the status message and saves neither the URL nor the key. The null check on group stays as it is. Only this test needs to change.